The catch-all outcome of the Twitch device-code poll is called Error in the device-poll state, which is vague and easy to confuse with ordinary exceptions. Callers need a clearer name for "Twitch answered with something we don't recognise, stop polling" so that handling code reads plainly.

The poll handler in TwitchClient returns Done when tokens come back. Otherwise it lowercases Twitch's message text and maps it to a DevicePollState. "pending" is tested first, then slow_down or "slow down", then "invalid device code" or "expired", then "denied". Anything else falls through to DevicePollState.Error. The state is returned together with the raw message, so the member name is the only thing that needs to change. Error reads like an exception path, while this case really means a terminal, unrecognised response. Renaming the member to Failed says that more directly. I am keeping the matching order, and the rule that unknown text is not retried as Pending, exactly as they are.

Renaming only this branch is not enough. The enum member itself has to be renamed, and every switch or comparison on DevicePollState elsewhere, probably in the login flow, still needs a look so that it compiles and handles Failed. The comment above the matching also has to say Failed. A test should feed an unknown message and check that Failed comes back with the original message text. It should also check that "pending" still wins over later matches.